Two or more tests each copy the same steps: edit the content server's getPayload.json, start the app, then restore the file. The duplication invites drift, and a restore mistake in one copy could leak into later tests. Tests should be able to state a payload tweak in one line.

Right now this test reads getPayload.json from AppHarness.ContentPath, replaces the MinAppVersion_Android value of 1.0.0 with 1.1.0, and calls app.Start() inside a try. A finally block writes the original text back. The update-available test does the same with RecAppVersion_Android. Each copy has to get the try/finally right, or the tweaked payload stays on disk and breaks later tests. So I'll move the read, replace, start and restore into one method on AppHarness that takes the old and new text and returns Start()'s screen. Each test then becomes a single call.

I'm keeping a plain string replace rather than parsing the JSON, because that matches what the tests already do. The edge case carries over unchanged: if the old text isn't found, Replace does nothing and the test runs on the real payload. The assertions should still see "Update Required" and then the tap Update flow. Other tests that edit the payload by hand probably need a look too.